Several small gaps need tests so they do not come back. Rockets and missiles should carry their unit's side. The gamepad should zoom the main camera. Opening the map for the first time after a spawn should start the autopilot. A forgotten password typed with capitals should still reset. Restore by email and Google prices and purchases should also be covered. The new tests need to reuse the existing web test helpers for a fresh run, the login panel, typing into the message box and the cloud managers, rather than copying them.

The web test class already has the helpers the new small-join tests need. Fresh resets the host and optionally wipes state. Under builds a component on an inactive object under the message box. Typed fills the input box, clicks OK and returns the message text. LoginPanel and CloudManagers build the login panel and the cloud objects. All of these are private, so a separate test class cannot call them. The forgot-password test creates its own WebTests instance and calls Fresh, LoginPanel and Typed on it. The restore-by-email tests probably need CloudManagers as well. I could copy the helpers into the new class, but that would duplicate setup that has to stay in step with the message box wiring. Making them internal keeps them inside the test assembly and lets both classes share one version.

Marking them internal changes nothing in how the existing web tests behave. Because these methods use the instance field box, a caller must run Fresh on the same instance first. The new test class also has to put back any static state it changes, such as gamepad availability, the FOV, the IAB catalogue and the restore hash. The map-open test depends on the map controller looking up the tagged Player object at the moment it is enabled, so that controller changes too.